`useItem` finds the inventory entry with its own name-matching loop, separate from the lookup the rest of the inventory code uses. It even documents a "last match wins" rule of its own. Item lookup should follow one consistent rule, so the two can't drift apart.

Today `useItem` scans `myInventory` by hand, comparing `getName()` values and keeping the last matching index. The method below it already calls `inventoryIndex`, which takes an `FFItem` and returns -1 when nothing matches. So there are two lookups, and their rules can differ. I'll have `useItem` call `inventoryIndex` and keep its early return on -1. I won't copy the loop into a shared spot or keep the "last match" note, because `inventoryIndex` is the lookup the other code relies on. Whether it matches by name the same way, and which entry it picks if two share a name, still needs a look. Duplicates should probably not occur anyway, since the adding paths merge into an existing entry of the same name.

In the quantity-adding method I'll build the `FFItem` once and use it for both the lookup and the `Add`, instead of constructing it twice. A test should check that using an item lowers its count, and that at zero it removes both the item and its count together. It should also check that using an absent name changes nothing.